On machines whose regional settings use a comma as the decimal separator, vector points written into the part program come out with wrong coordinates and directions. The nominal X/Y/Z and I/J/K values should be written the way the measuring software reads numbers under the user's locale.

Right now ClsWrapperVectorPoint fills each of the six nominal fields, eFeatK_NomPosX through eFeatK_NomK, by formatting Values(n) with CultureInfo.InvariantCulture. That always produces a dot decimal separator. The host application appears to parse field text with the current culture, though I still want to confirm that. If so, on a comma-locale system "12.5" is misread, so points land in the wrong place or their vectors are distorted. Forcing invariant formatting was the wrong assumption for text that goes into a UI field rather than a file.

I'll switch to CStr. It formats with the current thread culture, so the text matches what the application expects in each user's locale. The Globalization import then has no other use and can go. Dot-decimal locales keep getting the same text as before.

Exponent notation for very small components such as I/J/K near zero behaves the same with either method, but it's worth a look in case the field rejects it. Other writers in the project may also use InvariantCulture for PutText, and those need the same review.

A test should set the thread culture to a comma locale and check that PutText receives "1,5"-style strings. It should then repeat under an invariant or English culture and check for dots.